The expression that walks every node list plus the holes (the child lists of each contour) is copied into several places: counting selected nodes, clearing the selection, and deleting selected nodes. Keep one shared definition so these stay in step and none later misses holes.

Right now the delete-selected branch iterates listNodes.Concat(listNodes.SelectMany(Function(l) l.Children)).Reverse, and the selection count and selection clearing in the Nodes module build that same concatenation inline. A "holes are child lists of their contours" comment is repeated beside it. If someone changes how holes are stored, or adds another walker, it is easy to update one copy and leave another skipping holes. I'll add a Friend function, NodeLists_WithHoles, to the General region of Nodes. It returns the contours first and then their holes, keeps the comment once, and all three call sites use it.

Order matters only here. Calling .Reverse on the result still visits holes before their parent contours and walks the lists backward. Each list's nodes are still deleted by descending index, so the positions that remain stay valid. Behaviour should be unchanged. A test should select nodes on a contour and on its hole, then check that the count, the clearing and the deletion all cover both.